The forecasting library carries a lot of dead code. There are locals that are computed and never read, loops that count values nobody uses, and redundant casts and nested blocks. In this models file, StoreAE, the outlier-mask branch and the LOO/MASE update routines all hold such leftovers. They produce compiler warnings and make the code harder to follow. The wanted outcome is the same behaviour, with the unused code gone.

This file has four leftovers. StoreAE reads model.DependentVariable.CountValid into len, but AE is computed only from the leverage and residuals. The mask branch walks the whole WeightVector to count zero weights into down, and the filters never look at that count. UpdateLooAndMaseWithOutliers stores GetLoo(k) into last and never reads it. UpdateLooAndMase builds a weigths enumerable, either the weight vector or a run of ones of length r, and then uses enumerators over leverage and residuals instead. None of these values feed anything, so deleting them cannot change results. The only work that goes away is what computing them cost.

I have to be careful that dropping a call does not also drop a side effect. GetLoo(k) and CountValid look like plain reads, but I'll confirm GetLoo doesn't cache or mutate anything before deleting it. The r in UpdateLooAndMase stays, because it may be used further down. The same cleanup is going into related files: collapsing nested blocks, inlining copies of foreach variables, dropping redundant casts and a self-assignment. Existing LOO, MASE and AE tests should keep producing identical numbers, and that is the check to pin down.